When a voucher has Rebate1 and Rebate2 amounts but no Rebate3 amount, the printed GST copy falls back to the single Rebate1 layout and drops the Rebate2 row. Such vouchers should print the full three-rebate-row layout so both rebates appear on the document.

Right now the three-rebate-row layout is chosen only when the sums of Rebate1Amount, Rebate2Amount and Rebate3Amount over dtVoucher.voucher are all non-zero. Any other mix drops to the single-rebate branches, checked in the order Rebate1, Rebate2, Rebate3. So a voucher with Rebate1 and Rebate2 but zero Rebate3 lands in the Rebate1-only branch, and the Rebate2 total never prints. The fix is to drop the Rebate3 check from that condition, so that non-zero Rebate1 and Rebate2 totals are enough. A zero Rebate3 row then prints as zero, which I take as fine. I'll also reword the comment above the condition so it states the new rule.

Other pairs, Rebate1 with Rebate3 and Rebate2 with Rebate3, still fall through to a single-rebate branch. That is outside this task, but the same loss of a row probably happens there. I'll point this out separately rather than widen the condition now. A test should pin down the Rebate1+Rebate2 case with zero Rebate3, expecting the three-row layout with both totals drawn. It should also check that the all-three case and the Rebate1-only case are unchanged.